A text span given a double underline still shows a single line when it is drawn through Core Text. A span styled DotDotDash, by contrast, comes out as a double underline. Double underlines should render as double, and other styles should stay single, so the drawn text matches what the span asks for.

When the attributed string is built and a span sets its underline style or thickness, the code picks between NSUnderlineStyle.Double and NSUnderlineStyle.Single. The test for Double is wrong. It compares UnderlineStyle against TextLineStyle.DotDotDash, so DotDotDash is the style that gets the double underline. TextLineStyle.Double falls into the else branch and gets a single line. This looks like the wrong enum member was picked. The fix is to compare against TextLineStyle.Double and leave the else branch as it is.

I could also map dotted and dashed styles to Cocoa's pattern flags. That would widen the change, though, and nothing asks for it yet. After the fix, DotDotDash falls back to Single like the other non-double styles. A span that sets only a thickness still enters this block and gets Single, unless its style is Double.

A test should check that a span with Double produces an UnderlineStyle attribute of Double, and that DotDotDash and Solid produce Single.